Gun and level configuration files that contain non-ASCII text, such as localized names or descriptions, load with those characters turned into question marks. Both the gun config and the level config should keep every character exactly as it is written in the text asset, so that non-English content shows correctly in game.

Today InitGunConfig and InitLevelConfig each load a TextAsset from Resources. They convert textAsset.text to bytes with Encoding.ASCII, wrap the bytes in a MemoryStream and hand that to an XmlSerializer. ASCII encoding replaces every character outside its range with '?', so any accented or CJK text in GunConfig or LevelConfig is lost before the XML is parsed. The fix is to encode with UTF8 instead in both methods. XmlSerializer reading a stream with no declared encoding, or with a UTF-8 declaration, will probably decode it correctly. I'd rather not switch to a StringReader on the text directly, since that changes more than this fix needs. If either XML file declares some other encoding in its prolog, the parser could misread the bytes, so the asset headers still need a look.

The comment above the ASCII call in InitGunConfig describes the lossy behaviour and goes away. The comment in InitLevelConfig should say UTF-8 instead. The missing-asset NullReferenceException stays as it is. A test should load a config containing non-ASCII strings and check that the deserialized fields match exactly.